When a RETS request returns no response stream, Run() still reports an HTTP status line. That status is misleading, and it may touch status properties that aren't meaningful without a response. The status should be shown only when a response actually exists. The search-reading loop should also read from a stable local reference to the response.

Run() asserts the request is ready, assigns response from request.GetResponseStream(), and then always calls ShowStatus with HttpStatusCode and HttpStatusDescription, even when response is null. It already returns response != null, so callers treat null as failure. Yet a "HTTP Status" message is still printed for a request that produced nothing. Reading those status properties without a response is probably not meaningful and may even fail; I'd need to check how they are backed. Guarding the ShowStatus call with the same null check keeps the return value unchanged and only suppresses the misleading output.

In the compact-data loop, the code reads lines from the response field directly. I'll capture it once in a local RetsResponseStream, searchResponse, and loop over that. The loop then works on a single stream, even if the field changes in between. A test should cover two things: a null stream gives false with no status message, and the DATA-line accumulation with ids_index produces the same output as before.